The shared class-reference singleton on TTreeViewClass is exposed under the unclear name `ayv`. Other metaclasses are standardizing on `Instance`, and this one should follow so callers can find and read it consistently. It should keep the same initialization-order guarantee as today.

Right now TTreeViewClass holds its singleton in a public static field called `ayv`, declared with `new` to hide the inherited one from TCustomTreeView.TCustomTreeViewClass. The static constructor assigns it before calling RuntimeHelpers.RunClassConstructor on TTreeView, and the comment explains why. The name tells a reader nothing. Sibling metaclasses such as TBitmapClass, TCanvasClass and TDockTreeClass are moving to `Instance`, so this one is an outlier. I'm renaming the field to `Instance` and keeping the `new` modifier, since the parent metaclass probably also exposes `Instance`.

The assignment order matters and has to stay as it is. The field is set first and the TTreeView class constructor runs afterwards, so anything reached from there that reads TTreeViewClass.Instance finds it already set. I'll update the doc comment and the inline comment to use the new name. Any callers that still read `ayv` elsewhere need a look and must switch to `Instance`. A test should check that TTreeViewClass.Instance is non-null and is of type TTreeViewClass once the class has been touched.